The Azure instances view in the console still uses a layout item field named after AWS for its connection picker, even though it wraps the Azure connection picker. Its Name property is already "layoutAzureConnPicker", so the field identifier and the designer name disagree. This reads as copy-paste residue and confuses anyone working on the form or searching for AWS-specific code. The field should carry an Azure-appropriate name that matches its existing Name property. The form's layout, captions, sizes and behaviour must not change.

The designer file for this form in the Aldator.Console.Azure namespace declares a LayoutControlItem field called layoutAwsConnPicker. It is created in InitializeComponent and bracketed by BeginInit/EndInit. It is added to Root's Items alongside emptySpaceItem1, emptySpaceItem2 and layoutControlItem5, and configured to host azureConnectionPicker with the caption "Azure Connection:", a fixed 400 by 30 size and custom size constraints. Its Name string is already "layoutAzureConnPicker", so only the C# identifier carries the AWS label. That mismatch is probably left over from copying an AWS form.

The fix is a pure identifier rename from layoutAwsConnPicker to layoutAzureConnPicker everywhere it appears in this file. That covers the field declaration near azureConnectionPicker, the constructor call, both ISupportInitialize casts, the entry in Root.Items.AddRange, the property assignments under the designer comment, and the comment itself. The new identifier equals the existing Name value, so the designer serializer's view of the component stays consistent, and reopening the form in the designer should not rename anything back.

I considered the opposite direction, changing the Name property to match the field, but that moves toward AWS naming on an Azure form, which is wrong. Leaving the field alone and only adding a comment would keep the confusion in every search. I could also rename through the Visual Studio designer. The result should be the same, but the designer might reserialize unrelated properties, so I'll edit the identifier directly and keep every property value exactly as it is. That includes Location (0, 0), MaxSize and MinSize (400, 30), TextSize (89, 13) and the TopLeft ControlAlignment.

The main risk is a stray reference outside this file. The field is private, so only this partial class can touch it, but the code-behind half of the class might use layoutAwsConnPicker, for example to toggle visibility or change text at runtime. I still need to check the companion .cs file and any other partial declarations. If a reference exists there, compilation will fail until it is updated too. Resource files are worth a quick look as well. A localized .resx keyed by the old field name would stop applying, although these properties appear to be set inline rather than pulled from resources.

Other AWS-flavoured leftovers may exist nearby, such as the column names colSecurityGroup and colPublicDNS. They aren't misnamed in the same plain way, and renaming grid columns could affect saved layouts, so I'll keep this change scoped to the one layout item.

Since this is a designer file, there is little to unit test. The useful checks are that the project builds cleanly with no reference to the old identifier left, and that the form opens in the designer without errors or reserialization diffs. At runtime, the Azure connection picker should still appear at the top-left with its "Azure Connection:" caption and unchanged size. A grep for "layoutAwsConnPicker" across the solution returning nothing is a reasonable guard against a half-finished rename.